The durak client branches on server protocol commands using bare integers: 30, 33, 52 and 53. Readers have to rely on nearby comments to learn what each number means, and the same numbers are repeated across several game-logic files. These switches and checks should refer to the commands by name, with no change in behaviour.

In this file, two switches on Controller.beginStepCmd.Cmd compare against the literals 30 and 33. The first assigns card ids to the player's hand. For 30 it takes them from BeginStep.PlayerCards, and for 33 it only fills cards whose CardId does not start with "card_". The second switch reads Trump from either BeginStep or EndTurn. The casts already show what the numbers mean, but the literals themselves say nothing. Other logic files repeat 30 and 33, and 52 and 53 for player connect and leave, in their own switches and if-conditions. I'll use the named constants in ru.evrevex.api's ProtocolCmd: BEGIN_STEP, END_TURN, NEW_PLAYER_CONNECT and PLAYER_LEAVE.

The constants have to be compile-time consts, not static readonly fields, or they can't be used as case labels. Each file that uses them also needs a using for ru.evrevex.api. I'll replace every literal site in the same pass so the names don't drift apart. I still need to confirm that each constant's value matches its old literal exactly. The existing flows, such as the card-id assignment, trump reading and the transfer-first-player check, should behave exactly as before.